The transaction history screens for incoming (매입) and outgoing (출고) records show individual slips. They have no per-vendor or per-buyer summary. Users want totals grouped by counterparty: quantity, amount and, for outgoing slips, profit. The groups should be sorted by counterparty name, and slips without a known counterparty should still be counted. Today the totals have to be added up by hand.

TotalBillData has Cus_id, Cus_name, Count, Price and Profit properties, but nothing builds it from the slip lists. BillData can already be constructed from IncomingData and OutgoingData. The pay views hold IncomingList, OutgoingList and a TotalBillData collection. I want one static entry point per source type: incoming slips contribute zero profit, and outgoing slips contribute OutgoingData.Profit. Both feed a private helper that groups by Cus_id, sums Count, Price and profit, takes Cus_name from the first row, and orders by name. Doing the conversion through BillData gives the totals the same id, name, quantity and price the slip rows show, including the "알수없음" fallback name for an empty vendor. Reusing that beats reading the raw JSON fields a second time.

Grouping is by Cus_id, not by name, so two counterparties that share a name stay apart. Rows with an empty id fall together into one group. The test should check several things: incoming totals come out sorted as 가나통신, 다라폰, 알수없음; the 가나통신 group sums to count 5 and price 1,200,000, using the final price rather than valid_amt; incoming profit is always zero; outgoing profit adds up per buyer. The view model still needs a look so that it calls this on every search.